Two inline comments in SelectEnemyPlayerScript use triple slashes, which C# treats as XML documentation comments. They sit inside a method body and are ordinary remarks, so they can trigger doc-comment warnings and mislead readers. They should become plain comments, and the code's behaviour must not change.

Inside the method that sets up the enemy selection screen, two remarks begin with "///": one above GameConstants.loadMySelectedTeam() and one above GameConstants.getPerformance(). Triple-slash marks an XML doc comment, which belongs before a type or member declaration. Placed before statements, the compiler can warn about misplaced documentation when doc generation is on, and a reader may take them for API docs. The first one also has a trailing space. Neither contains XML tags or describes a member, so they are plain notes.

The fix is to turn each into a normal "//" comment, keep the wording, and drop the trailing space. I'm not making them summary tags, because they describe statements and not members. Only comment text changes, so the calls, the ownTeamSkills.value assignment and the label formatting stay exactly as they are. There is no behaviour to test. A clean build without misplaced doc-comment warnings for these lines is enough.